The scripts still fetch Unity components by casting the result of GetComponent(typeof(...)), which is noisy and hard to read. For example, SliderLR does this for its SpriteRenderer in the press and release handlers. The goal is to use Unity's typed component access everywhere, keeping behaviour and colours exactly as they are.

In SliderLR, the press handler plays the AudioSource when SoundBoolean is 0, tints the SpriteRenderer to grey (0.6, 0.6, 0.6, 1) and sets empty to true. The release handler resets the colour to white and then runs the per-slider block logic. Both colour writes use the old form: GetComponent(typeof(SpriteRenderer)) followed by an explicit cast. The audio line right next to them already uses GetComponent<AudioSource>(), so the file mixes two styles. The generic form returns the same component with no cast, and it reads like the surrounding code. I am keeping a plain inline lookup instead of caching the renderer in a field, so that nothing about the timing changes.

The same cleanup applies to SoundButton, SliderUD, Teleport, TargetController and TargetControllerColored. For the UI Text lookups I'll add a using UnityEngine.UI directive so I can write GetComponent<Text>(). The colour values, the SoundBoolean checks and the control flow have to stay the same. A quick check should confirm that pressing a slider still greys it, releasing it restores white, and the sound toggle still works.